The user alerts page no longer compiles against the reworked business model. The audit call for amending an alert still uses an old record-type name, and the bare `AuditLog` reference is now ambiguous. The page needs to build again, and it must keep writing the same amend-item audit entry under the current alert record type.

After an alert is amended, the code calls `AuditLogHelper.AuditAmendItemForRecord`. It passes `CMSRecordType.UserAlert` for the item and the selected grid record ID. The parent record is a `UserTemplate` or a `User`, keyed by `UserID`, and the source is `AuditLog.iCMSManager`. The record-type enum appears to have been renamed across the project. The other pages move from `CommsDeviceRequest` to `DeviceRequest` and from `Tiles` to `Tile`, so the alert value should probably be `CMSRecordType.Alert`. I should check that this member exists and keeps the same meaning. `AuditLog` probably now resolves to more than one type, since this file imports several namespaces that may each hold one.

The other pages fix this with a using alias to `Velrarix.CMS.Business.Audit.AuditLog`. I'll do the same here instead of fully qualifying each use, so the call site stays as it is. The parent-type choice and the arguments do not change, only the enum value does. A test should amend one alert under a user and one under a user template, then check that each audit entry records the Alert item type and the correct parent type and ID.